The computed property that turns BransNo into a branch name ("Trafik", "Kasko", "Dask" and so on) builds its result in a local variable named `baban`. The name is unclear and says nothing about what the variable holds. The same name is used in a sibling property that maps claim status codes to labels. I want the local renamed so it reads as the branch name, with no change in behaviour.

The getter starts a string local at "", switches on BransNo to assign one of the branch labels for cases 0 through 11, assigns "" for 99, and returns the local. Any other value falls through and returns the initial "". The setter is empty. A comment states that assigned values are discarded and the getter always recomputes from BransNo. The only problem is the name `baban`. It does not describe the value, and anyone reading the switch has to infer what it holds. I will rename it to `bransAdi` ("branch name") so it matches BransNo. The status-label getter that switches on Durum gets the matching rename to `durumAdi`, so both files stay consistent.

This is purely a local rename. The switch cases, the string literals (including the Turkish characters), the default "" for unmatched codes and the empty setter all stay as they are. I am not turning it into a dictionary or a switch expression, because that would widen the change beyond readability. A quick test can check that a few codes still map correctly, for example 0 to "Trafik", 11 to "Sorumluluk", and 99 and an unlisted value to "".